Reading the focused or selected member out of the member grid fails whenever a grid row is not backed by a plain DataRow, for example when the grid is bound to a DataView. The same goes for the other member grid. Getting a selected member's ID should work however the grid is bound.

Right now GetSelectedMemberID casts gridViewMembers.GetFocusedRow() straight to DataRow. The multi-select loop does the same with GetRow(rowhandle) before reading "ClientID". GetRow returns whatever object backs the row. When the grid sits on a DataTable or DataView, that object is probably a DataRowView, not a DataRow, so the hard cast throws an InvalidCastException. The null check after the cast never gets a chance to handle the case gracefully. GetFocusedDataRow and GetDataRow pull out the underlying DataRow themselves, so I use those instead of casting or unwrapping DataRowView by hand.

When no row is focused, GetFocusedDataRow should probably still return null, so the "0 means no focused row" path stays. The neighbouring member form with gridView3 has the same cast in its selection loop and in two click handlers, so it gets the same fix. A test should bind the grids through a DataView, then check that the focused ID and the list of selected IDs come back correctly, and that with no focus the result is 0.